Some names in the add-players menu code say the wrong thing. The float that adds up how long the Back action has been held is named like a yes/no flag. The local in the method that marks the first free player slot as joinable is named after a "continue" button, but it tracks the join prompt. Both names mislead anyone reading the hold-to-cancel or join-slot logic. They should be renamed to match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

The menu keeps a float, `_holdingBackButton`, that counts up by `Time.deltaTime` while `Action.Back` is held. Once it passes `_holdTimeToCancelAdd`, the menu clears the players, hides `AddPlayersMenu`, and broadcasts the main-menu and backed-out events. On `GetActionUp` it resets to zero. It also drives the alpha of the back icon through `Mathf.Clamp01(1f - value)`. The name reads like a bool, which makes the comparison and the alpha maths look odd. I'm renaming it `_backButtonHeldTime` so it says it is a length of time. In `SetJoinableButton`, `continueButtonIsSet` guards the loop so that only the first slot with `Available` set gets `SetJoinableState(true)`. It has nothing to do with a continue button, so `joinButtonIsSet` is the honest name.

I'm renaming rather than restructuring, for example by swapping the flag for a break or a LINQ `First`. The loop also handles every other slot in the else branch, so an early exit would change behaviour. A pure rename keeps the change easy to review. The threshold check, the reset on release, and the alpha formula all keep the same meaning. Only the identifier changes, and every use of it has to be updated together.

Both names are private: one is a field, the other a local. The compiler will catch any use I miss. I should still search the project for the old field name in case reflection or a serialized reference uses it. As a private non-serialized float it is probably not stored in scenes. Tests would be about behaviour, not names. Holding Back past the threshold should still leave the menu and clear the players, and releasing early should reset the icon to full alpha. Exactly one available slot should still end up joinable.